The Ten-Tails spell hard-codes its effect IDs (10906 through 10909) as bare numbers, so they can drift from the shared effect registry or collide with other spells' codes. The spell's begin, fire, block and end effects should take their codes from the central effect definitions so every part of the game agrees on them.

Right now ObitoTenTailsSpell declares TenTailsBeginEffect, TenTailsFireEffect, TenTailsBlockEffect and TenTailsEndEffect as literal integers 10906 to 10909. Whatever plays or receives these effects on the other side probably keys off the same numbers, and keeping two copies in sync by hand is how a renumbering or a new spell ends up firing the wrong visual. The simplest fix is to point each private constant at the matching code on the Fx class. I keep the private names so the rest of the spell doesn't need to change, rather than replacing every use site with Fx references.

Because the fields stay const, the Fx members have to be compile-time constants too. I need to make sure Fx defines ObitoTenTailsCode, ObitoTenTailsFireCode, ObitoTenTailsBlockCode and ObitoTenTailsEndCode, most likely with the same values as now so existing handlers keep working. I should also check that no other code still uses the raw numbers. A test should confirm that each spell constant equals its Fx code and that all four are distinct.